The autocomplete type-ahead in the table controls goes wrong when the user types characters that mean something in a regular expression, such as a period, parenthesis, plus sign, bracket or asterisk. A typed "C++" or "(" can make the suggestion highlighting start at the wrong place or fail outright, because the typed text is read as a pattern. The text the user types should always be matched literally, so that suggestions for names containing punctuation behave the same as any other text.

In BaseApplicationsTableControl, the part that works out where the found text starts builds several Regex objects by joining strings. In the "wordsstartingwithsearchstring" mode it joins AutoTypeAheadWordSeparators and prefixText, and also "\S*" plus the separators plus prefixText, to move the start back over a run of non-space characters. In the "atbeginningofmatchedstring" display mode it joins "\S*" and prefixText. prefixText is whatever the user typed, so an unbalanced "(" or "[" makes the Regex constructor throw, and "." or "+" quietly change what matches. The index taken from Match(resultItem).Index can then point at the wrong place, or no match is found.

The fix is to wrap prefixText in Regex.Escape at each of these three spots and leave AutoTypeAheadWordSeparators alone. The comments say the separators are meant as a pattern fragment, so escaping them would break the word-boundary behaviour. Escape only adds backslashes to the typed text, so plain alphanumeric input matches exactly as before. I considered switching to IndexOf-style string search, but the "\S*" prefix and the separator fragment need a regex, so escaping keeps the logic as it is. The same joins appear in BaseJobOpeningsTableControl, BaseEmploymentHistoryTableControl and the BaseEducationTableControl variants. They need the same edit, and any other table controls built from the same pattern probably do too and still need a look.

Tests should cover prefixes such as "(", "c++", "a.b" and "[x" in both search modes. They should check that no exception is thrown and that the computed start index lands on the literal match, including a match at position 0. A plain-letter prefix should be checked to give the same index as before.